The @Auth_User_ID binding in the generated data-access classes carries scattered, inconsistent (int?) casts: on one branch in some classes, both in others. They add noise without changing what gets bound. The binding should read the same everywhere and keep its current behaviour.

Today this query path binds @Auth_User_ID to CDAUser.GetAdminUserID() when qry.IgnoreUserPermission is set, and to AuthUserID otherwise. The second branch is cast to int?. The sibling generated classes do the same thing, but the cast sits on the first branch, the second, or both. I plan to drop the casts and leave the plain conditional. C# already gives the expression one type when one side converts implicitly to the other. CreateParameter probably takes the value as an object, so the value boxed and passed on stays the same, including a null AuthUserID if that property is nullable. I still need to confirm the declared types so that each class compiles. I'm doing this across every generated class, not just this one, so the pattern stays uniform.

One sibling class has a comment claiming the nullable cast lets both branches share a type. That comment probably goes stale and needs a look. A test should check that with IgnoreUserPermission set the parameter carries the admin ID, and otherwise carries AuthUserID. It should also cover a null caller ID if that case can occur.